Two tests each contain the same block of steps: generate a self-signed certificate with openssl for a given common name, load it, and add it to the local machine's MY store. The duplication makes the tests longer and easy to let drift apart. One shared helper should replace both copies.

Today, ChosenClientCertificateLabelIsFoundAgainAfterRestartAndPrefilled and GetCertFindsTheStoreCertificateBySerialAndIssuer each do the same work. They call FtpServer.NewDir, run openssl req -x509 with a CN and two-day validity, build an X509Certificate2 from c.crt, open X509Store("MY", LocalMachine) read-write, and add the certificate. Only the CN differs. FtpServer already holds the shared test plumbing, NewDir and Run, so a shared function for this belongs there too, taking the common name.

Each test keeps using the store afterwards, probably to remove the certificate in its Finally block. So the helper has to give back both the certificate and the open store. A ByRef store parameter next to the returned certificate does that without adding a new type, and callers start it as Nothing. The helper needs System.Security.Cryptography.X509Certificates imported. SendTests still calls NewDir for its own use, so that call stays. I also need to check that Path resolves in this file. Both tests should still pass unchanged, which confirms the lookup by serial number and issuer behaves as before.